Finishing a car-reward challenge unlocks the car and sends the unlock event again on every later completion, and a failed Crashable run can still unlock its car. After restarting or retrying a challenge, going back to the game can leave the back button with the wrong function, and resuming a Crashable run stops its countdown. The car should unlock once, only on real success, and leaving a challenge should restore the game's normal controls.

Right now `SubmitReward` checks only that the reward type is `ChallangeRewardType.CarUnlocked`. It then sets `infoCar.isBought` and calls `FireCarUnlocked` every time, whether or not the car is already owned and whether or not the run passed. I'm adding two conditions. The car must not be bought yet. For the Crashable key, `totalCrashables` must also reach `CRASHABLE_MINIMUM_SCORE`. `HasBest` needs the same threshold for `bestCrashable`, so a failed crashable score doesn't count as a completed circuit. I'm also replacing the toggle in `PauseChronometer` with separate pause and resume methods. The resume path currently calls pause, which just flips `chronoEvents.enabled` and can stop the countdown. The restart path reloads scenes and re-enters the circuit, but it never restores `guiGameLogic.backButton.function`, so I'm resetting it to `_lastDefaultBackButtonFunction` there. Separately, the City traffic checks in `ChallangeModeManager` read `instanceTraffic.trafficPrefab` without first checking that `instanceTraffic` is not null, so I'm guarding that.

In the trial tests, the first completion should log `car_unlocked car=trial_car`. A second completion should log nothing containing `car_unlocked`. For the restart case, I'm setting the back button to `None` before playing. After retrying and calling `BackToGame`, the button should still be `None`, not whatever the challenge put in its place.